Several static names in the XML signature module configurator, namely the logger class name and the XPath expressions for the xmldsig configuration, checkSignature and sign elements, are built by passing compile-time string constants through a string-conversion helper. This adds noise and a runtime call for no benefit. I want these names built straight from the constants, and the resulting strings must stay exactly the same. The same cleanup is happening in other modules.

Right now `CLASS_NAME` joins the package prefix, a dot, and `Support.ToString(CLASS_LOCAL)`. `XMLDSIG_CONFIG_XPATH`, `CHECKSIG_XPATH` and `SIGN_XPATH` join ".//", the "ap" prefix, ":", and `Support.ToString` of their tag constant. `CLASS_LOCAL`, `CHECKSIG_TAG` and `SIGN_TAG` are `const string` literals, and `XMLDSIG_CONFIG_TAG` probably is too, so they can never be null. Wrapping them in the helper is probably an identity call. I'll concatenate the constants directly. One worry is that `CLASS_NAME` is declared above `CLASS_LOCAL`, but because `CLASS_LOCAL` is a const its value is known at compile time, so field order doesn't matter. Its initializer reads only the const, not an earlier static field. I'll still check that `XMLDSIG_CONFIG_TAG` really is a const literal and not a runtime-initialized field. If it isn't, order could matter.

I'm leaving alone any helper call on values that aren't literal constants in this file, such as `Package.NAME` or `NS.AP_PREFIX` elsewhere, since I haven't confirmed they are plain constants. The same pattern is being removed across the authn, encryption, keystore, realm and storekeeper code. A test should pin the exact strings: the logger name "com.brilerix.agent.msgsec.xmldsig.XmlDsigModuleConfigurator", and the XPaths ".//ap:checkSignature" and ".//ap:sign". It should also check that configuration elements are still found through the "ap" prefix.